On the General section, a phone number that was just verified becomes unverified as soon as the phone field loses focus, so the applicant cannot continue. And when a returning customer must be sent to the customer-exists prompt, the app moves on to the next section and the prompt never stays on screen.

Two separate faults sit in the General section. The handler that revalidates PrimaryPhoneNumber runs ValidateField and then sets Data.IsPhoneNumberVerified to false every time. So a plain blur, with the number unchanged, throws away a verification the applicant just finished. I am dropping that reset. Whether an edited number still needs to be verified again must be decided where the number really changes, and I still need to check that such a path exists. The second fault is in _OnAfterApplicationUpdated. CheckCustomerExists returns an action that can send the user to a prompt page. After that, the section still goes on to the next step, so the prompt page is replaced.

I am not adding a special navigation call here. Instead I set applicationSectionDetails.CancelNavigation whenever customerExists.Action is anything other than CustomerExistsAction.Continue. The code that normally moves on to the next section probably reads this flag, and that needs a look. The Register branch does not touch the flag. One test should pin the blur case: verify the phone, blur the field, submit, and expect the page to land on the #address fragment with IsVerified true in the posted application. A second test should check that a must-call customer stays on the prompt page, greeted by name.